The fill tool's options cannot be built inside the dynamic tool options panel. Unlike other tools, it has no way to lay out its settings there. Users of that panel should see the same settings as the tool's expanded options: patch blend and its tangency to all sides, the UV grid toggle with its scale slider, and the deviation switch. Under that switch they should see the deviation colour and the deviation scale with its hint. The values should start from the tool's current settings and stay in step with the tool, so the fill tool behaves like the other analysis and CAE tools in this panel.

The fill tool options group already has the pieces the panel needs. There is a temporary "FillToolDeviationScaleHint" command, a Dispose override, and handlers such as FillToolPatchBlend_Update, FillToolShowDeviation_Update, the three UvScaleDropButtonItem handlers and the FillToolDeviationScale handlers. What it lacks is a constructor that takes an IDynamicToolOptionsPanel together with the FillHandler, the window and the FillTool. Without it the panel cannot build the group, populate its items and wire it to the tool. The analysis curvature, deviation, Icepak grille and blocking association groups are getting the same kind of constructor, so this is part of one broader move onto the dynamic panel.

For the layout I want to follow FillTool.InitializeExpandedOptions rather than invent a new arrangement, so users see the same structure in both places. The patch blend check box sits at the top. Under it is an indented vertical container holding the tangency check box, then a horizontal row with the UV grid button and the scale slider dropdown, then the show-deviation check box. Nested and indented under that is a deviation container. It holds the colour dropdown and a horizontal row with the self-contained length input bound to "FillToolDeviationScale" and the hint button. I reuse the existing UI commands through UICommandManager.Instance instead of creating parallel ones. That way the check boxes and buttons pick up the enabled and checked state the existing Update handlers already compute.

The handler-backed options each take a running index. The slider gets the first, the colour dropdown the next, and the scale input the last. The handler probably tells options apart by that index, so the order has to match whatever the handler expects. I need to check the FillHandler side before relying on it.

Initial state matters. The dropdown is set from tool.ToolDeviationColor, the scale text from tool.ToolDeviation, and the private fields _UseEstimatedDeviation and _UVscale from the tool. After that UpdateHint runs, so the hint is correct before the first update cycle. If I skipped this, the panel would open showing defaults that disagree with the tool until the user touched something.

Wiring needs care because the group lives and dies with the panel. I subscribe UpdatePanel to tool.UpdateOptionPanels and hook the Update handlers for patch blend and show deviation. I hook the before, changing and changed events on the UV slider, and both Execute and Update on the deviation scale command. The tangency command's handlers go through UICommandHelper.SetCommandHandlers. Every subscription has to be undone in Dispose. Otherwise a disposed group keeps reacting to tool and command events and leaks through the tool's event. I need to read Dispose and confirm it removes each of these, including the tangency handlers and tool.UpdateOptionPanels. If any are missing, Dispose must change with this constructor.

Beyond this class, whatever creates option groups for the fill tool in the dynamic panel has to call the new constructor with the right handler and tool, and that call site still needs a look. A test should build the group against a tool with non-default deviation colour, deviation and UV scale, and check that the dropdown, text box and fields start from those values. It should also check that the sub-item tree nests as described, with the deviation container inside the patch container. After Dispose, raising tool.UpdateOptionPanels or the slider events must no longer reach the group.